The code that writes the BACnet binary-input records is full of casts that do nothing, such as converting a byte to a byte. This noise makes it hard to see which conversions actually narrow a value and could lose data. The same clutter appears elsewhere in the project. I want these redundant conversions gone so the serialization code reads plainly. The bytes written to the file must stay exactly as they are, because the CaricaFileBacnet readers depend on that layout.

Each Bacnet_bi record is written as follows. The index is split into a low byte (index % 256) and a high byte (index / 256), in the little-endian order the readers expect. Then come Type, Counter and Panel, each wrapped in a (byte) cast. Last comes the label. ScriviStringa fills a temporary array one byte longer than the label so there is room for a terminator, and a foreach copies it over, casting each byte element to byte again. Those casts on Type, Counter, Panel and _bt carry no meaning. They read as if a narrowing were happening when there is none.

I will drop the casts on Type, Counter, Panel and the loop variable. I will keep the two casts on the index bytes, because the arithmetic there produces a wider value that has to be narrowed. The compiler checks this for me. If any of those three fields were not already a byte, assigning it to WriteBuffer without a cast would not compile. So I am not silently changing semantics.

The same cleanup belongs in the other files that touch _Ram_Globale. That covers (int) casts on Cluster, Panel and loop indexes, (byte) literals in comparisons against Enrolled, the (Array) casts around Array.Copy, and the stray casts in the holiday and IP code. None of it should change behaviour. A test should pin down byte-for-byte identical output for a record. That means the two index bytes, Type, Counter and Panel, then the label followed by its extra terminator byte, and the Offset advancing by the same amount as before.